hbcli exits with code 1 on every path, including successful flashes, save-state transfers and save-state clears. Scripts and tests therefore cannot tell success from failure. A successful run should exit with 0, and failures should still exit with 1.

Today ExitIfNeeded in this clear service stops the stopwatch and, when _exitWhenDone is set, calls Environment.Exit(1) no matter how the clear went. The sibling services share the same hard-coded 1. Unlike them, this one also never disconnects the serial connection, so I want the port closed on every exit path here too. I'll give ExitIfNeeded an exitCode parameter that defaults to 1. That way the failure call sites stay as they are, and only the success path at the end of the run passes 0. I prefer this to a separate success method or returning a code upward, because it keeps all exit handling in one place.

With _exitWhenDone set, a failed clear already exits with 1 before the final call with 0 is reached. Without it, ExitIfNeeded can run twice, so I should check that Disconnect tolerates being called twice. Tests should assert exit code 0 on successful runs.